Syringe solution info collections can't go through standard .NET serialization, which breaks saving, cloning or passing experiment data that includes syringe solutions. They should serialize and deserialize the same way the general solution info collection does, keeping the reduced set of entries.

SyringeSolutionInfoCollection derives from SolutionInfoCollection. Its constructor builds on the base and then removes the "mass" and "amount" entries. The class has no [Serializable] attribute, though, and the attribute isn't inherited. The formatter therefore rejects any instance, even though the base looks set up for serialization; its (SerializationInfo, StreamingContext) constructor is what I will chain to, which I still need to confirm exists and is protected. Runtime deserialization also looks for that constructor on the concrete type, so the subclass needs its own.

I'll mark the class serializable and add a protected constructor that just forwards to base(info, context). That constructor should not call remove("mass") or remove("amount") again. The stored data already reflects the removals, and rerunning them on a half-restored object could fail. A test should round-trip an instance through a formatter and check that the type is preserved and that "mass" and "amount" are still absent.